The drop tower and the swing start cycling by themselves when the park loads, and a cycle's end moves the player to the ride's spwanPoint without them ever boarding. Boarding again mid-cycle also fails to restart cleanly. Rides should stay idle until boarded, and each boarding should start a fresh cycle.

Today the scene setup switches `auto` off by hand for the tower and the swing, with a comment explaining why. The components themselves default `auto` to true. So this override only covers rides built here. Any other instance still runs a cycle from load, and that cycle's end places the player at spwanPoint. The real cause is the default, so I'm flipping `auto` to false in both RideScript and DropTowerScript. Once that's done, the per-ride lines and their comment are redundant and should go rather than mask the default.

Boarding sets speed to 0 and `auto` to true. If the player boards again while the speed is falling, an earlier coroutine and `phase` probably carry on. So boarding should also stop running coroutines and reset `phase` to 0. Tests should pin two things. First, after waiting longer than a cycle with no boarding, the player is still at the origin. Second, reboarding about 30 seconds in brings speed to 0.1 a second later, for both the tower and the swing.